The report writers still refer to the look, ruler and heading types through their old containers: DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. Those types now live under DesignModel and PanelObjects. The WriteSpendingRows signature in BoundaryReport3 needs to match, so the project builds against the new homes consistently.

WriteSpendingRows in BoundaryReport3 takes Lk() as DesignTypes.LookType, Rulers() as ReportTypes.RulerType, and p as ReportTypes.HeType. The same structures are being addressed as DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType everywhere else. That includes WriteBoundaryReport in this same partial module and the sibling writers in BoundaryReport2, BoundaryReport4, BoundaryReport9 and SpendingTableWriter. If this one signature keeps the old qualifiers, its parameters would no longer match what the callers pass. I'm choosing to requalify the three parameter types in place. A project-level import alias would hide the move instead of recording it.

Nothing else about the routine changes. Every parameter keeps its ByRef or ByVal mode and its name. The body, starting from Const nn and the oo = 0 branch, stays as it is. I still need to check the callers for any leftover references to DesignTypes or ReportTypes. A build is the real test. If a regression test exists, it should confirm that the spending-table output is unchanged for a known design.